The example program crashes with a NullReferenceException whenever a bar or tick request comes back empty, for instance because the server rejects the credentials or has no data. A sample like this should instead tell the user plainly that nothing came back and point them to the log file in the temp folder where the details are written, so they can diagnose the failure.

Right now Main calls client.requestTicks with the "IBM" symbol and a one-day range, then reads ticks.m_symbol and ticks.m_numberOfTicks and walks nextTick without checking anything. PrintBars does the same with bars.m_symbol, m_numberOfBars and nextBar. When the COM call fails it probably leaves the out parameter null rather than throwing. The first member access then blows up with a NullReferenceException, which tells the user nothing about what went wrong. I want to guard both places, print a short message, and name the log so the user knows where to look. I'm assuming the real error details go to a "ddfpluscom-example.log" file in Path.GetTempPath(); that is worth confirming against how the client is set up.

I'll keep the log path in one static field on Program so both messages stay in sync. In PrintBars an early return is the cleanest fit. In Main I'll use an if/else instead, because client.ReleaseCom() has to run after the tick block whether or not data arrived, and a return would skip it. A manual test should cover both paths: bad credentials or an unreachable host should print the "no … came back" messages and still release the client, and a normal run should print the same bar and tick output as before.